When a device is renamed or moved to another location on its device properties page, plugins get no notice of it. They are registered for configuration changes but never learn that the name or location changed. Saving the page should raise the same device-edit notice that other device property changes raise, so plugins stay in step.

Right now the save handler for the device properties page assigns dv.HSName, dv.HSLocation and dv.HSLocation2 directly whenever the posted value is non-null and differs from the current one. A plain assignment only changes the field. Nothing reports the change, so a plugin that registered for CONFIG_CHANGE hears nothing about a rename. The property-by-type path does call DeviceSettingChanged with the property name. I'll route the three assignments through dv.SetPropertyByType with EProperty.Name, Location and Location2. That keeps the existing "only when it differs" guards, so unchanged fields still raise no event. I could fire the notice by hand next to each assignment, but that would copy logic the setter already owns.

DeviceSettingChanged probably saves through the database save thread, and the other hsapplication save path now goes through Global_Utils.SaveDevice. The test fixture therefore needs an HSDB and a running save thread. The test should post name and location for a device and wait for a CONFIG_CHANGE DeviceEdit event for that ref whose description mentions both Name and Location.